Two crash sources need fixing. First, if the intro video ("Codex/Video/LeTest") fails to load or start, the game crashes. The existing error handling only covers the state check that comes afterwards, so it never catches the failure. Second, granting an achievement whose name isn't in the collected-achievements table throws an exception. In both cases the game should carry on: skip the video, and ignore the unknown achievement.

In the video branch guarded by bCanPlayVideo, the code does three things before the try block opens. It calls xVideoLibrary.LoadVid with "Codex/Video/LeTest", sets xVideoPlayer.IsMuted, and calls xVideoPlayer.Play. The try block only wraps the later MediaState.Stopped check and its retry of Play. So a missing asset or a failing Play escapes the handler entirely. I'll move the load, mute and first Play inside the existing try. That means whatever the catch already does also applies to those steps, and I don't need a second handler. I still need to check that the catch leaves the game in a usable state when vidCurrentVid was never set.

Achievement_GrantAchievement indexes dsiAchievementsCollected directly. An unknown name therefore throws, and the summary comment even documents that behaviour. I'll add a ContainsKey check to the existing "< p_iLevel" condition, so unknown names just fall through. The comment should then say such names are ignored. I considered TryGetValue, but that would restructure the block, and ContainsKey keeps the later writes unchanged.

Tests should cover three things. An unknown achievement name causes no throw, no save and no popup. A known name still upgrades only when the new level is higher. A missing video asset no longer crashes the screen.